On the control device memory bank grid, the write-value menu only opens from a row, so it cannot be reached from the grid itself. It should open from the grid when rows exist, and stay closed while the grid is empty.

Right now dataGridViewMemoryBank gets contextMenuStripMemoryBankOffset only through RowTemplate.ContextMenuStrip. Each row carries the menu, but the grid's own ContextMenuStrip is null. A right-click outside the rows shows nothing, and code that reaches for grid.ContextMenuStrip has no menu to work with. The simplest fix is to assign the same strip to the grid in the designer and keep the row template as it is. The other grids (parameters, scenes, groups, status) get the same treatment so they all behave alike.

The edge case is an empty grid, before any bank has been read. With the menu on the grid it can now open with no rows, and the Opening handler would then work on a missing CurrentRow. So that handler needs to cancel when dataGridViewMemoryBank.CurrentRow is null. The handlers behind the other grids probably need the same check. A test should show the menu and confirm it stays invisible on an empty grid. It should then read bank 1, set row 2's value to 85, and write it through the grid's menu. Finally it should assert that the device memory holds 0x55 at that offset and that no messages were raised.